DrawRegion.Contains uses the opposite top/bottom convention from ContainsLine and from the regions the axes control builds. In those regions Top is the greater y, so Contains returns false for every point inside a normal, non-degenerate region. Points inside a region should be reported as contained, using one consistent convention.

Contains today checks y >= _top && y <= _bottom, which assumes screen coordinates with top at or below bottom. ContainsLine in the same type rejects a segment when both ends are above _top or both are below _bottom, so it treats Top as the upper value. The surrounding code also builds regions with the larger y as Top. Curve's CalculateRange is being moved to pass (minX, maxX, maxY, minY), and Coordinate's to pass (x, x, y, y). With those regions, Contains fails for any region with real height. A zero-height region, such as a single Coordinate, still passes only when y equals that value exactly.

I'm flipping the y comparisons to y <= _top && y >= _bottom so Contains agrees with ContainsLine, and replacing both stale comments with a short note on the convention. I'm not making Contains accept either ordering, because that would hide wrong region construction elsewhere. Callers of Contains that relied on the old ordering still need a look. A test should check that an interior point, the boundary edges and a point in a degenerate region are contained, and that points above Top or below Bottom are not.